A profile's UserId is unreliable. Right after a user logs in, it does not come back as that user's membership key. The new checks that only let an evaluator edit, submit or view their own evaluation compare against this id, so a correct UserId is now essential.

The UserId getter first tries to reuse a stored value. It tests the string against Guid.Empty itself, not against its string form. A string never equals a Guid object, so that half of the OR is always true, and an empty id passes as if it were set. When the getter does fall through to look the id up, it passes Identity to AccountController.GetUserId. During login the profile is probably built before any identity exists, so that lookup gets null.

I'll compare against Guid.Empty.ToString(), which makes the empty-id check actually work. For the lookup I'll pass Identity and fall back to UserName when Identity is null, rather than changing how GetUserId works. The login test should check that UserId equals the ProviderUserKey that Membership.GetUser returns for that user.